Negative filters such as "not equal", "not like" and "not in" silently drop rows whose column is NULL, because SQL comparisons with NULL are never true. Users need variants of these operators that also keep the NULL rows. Conditions that produce no usable filter should also be skipped rather than breaking the query.

Right now, BuildConditionalModel has a special branch for IsNullOrEmpty, IsNotNullOrEmpty and IsNotNullAndEmpty. That branch builds a list of ConditionalModel entries instead of a single comparison. What I need is a compound "column <op> value OR column IS NULL" for the negative operators. The null and empty operators can probably map directly onto SqlSugar's own condition types, but I still need to check that mapping before I take them out of that branch. I'll reuse the branch for NotEqualsOrNull, NotLikeOrNull and NotInOrNull, which get added to DataQueryOp elsewhere. This keeps the OR-group building in one place rather than spreading it across each caller.

In the top-level query assembly, BuildConditionalModel or BuildConditionGroupModels can probably return null for a condition that resolves to nothing. Today that null would flow into the KeyValuePair list. I'll filter out nulls before indexing, so the first real condition still gets WhereType.None and every later one gets And. Tests should check three things: each OrNull operator returns rows with NULL columns; the plain operators still exclude them; and a null condition in first position doesn't shift the None/And assignment.